Several methods in the downloader form, and in related forms, are marked `unsafe` even though their bodies do no pointer work. The modifier is misleading, implies that unsafe compilation is needed where it is not, and hides where real unsafe code lives. It should be dropped wherever it serves no purpose.

The `Downloader` constructor and the methods `DownloadSetup`, `CheckFlashCrc` and `ProgramPointer` all carry `unsafe`. From what I can read, they only call `InitializeComponent`, `ReportProgress` or `Module1.HidUniversalCommand` with `UsbHandle`, a command code and a timeout, then compare the integer reply (0x2101, 0x2108). None of that takes an address, dereferences a pointer or uses `fixed` or `stackalloc`. Removing the keyword therefore leaves behaviour and signatures unchanged. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are. The same cleanup applies in the sibling forms: `UpdateStartButton`, `webCompleteTimer_Tick` and `UpdateDownloadButton`.

I am removing the modifier per member rather than wrapping bodies in unsafe blocks. There is nothing to wrap. The risk is a hidden pointer use, and the compiler will report it at once. The parts of `CheckFlashCrc` I have not examined need a quick look. A clean build and an unchanged download run are the check. Whether the project still needs AllowUnsafeBlocks depends on other code and still needs a look.